In the sliding puzzle, the Swap/Sliding mode switch only shows which mode is active and does nothing when tapped. Choosing Sliding should rebuild the board as a sliding puzzle with a gap, and choosing Swap should rebuild it back with no empty tile. The two options should behave as one exclusive choice, so exactly one is on.

Right now the segmented-mode UI sets swapToggle.isOn once, from whether the manager has a PuzzleManager, and that is all. Nothing listens to either toggle, so the switch never reaches the manager. The scene builder also creates the Swap and Sliding toggles as independent Toggles, so both could end up on. My plan is to hang onValueChanged listeners on both toggles that call manager.SetMode with PuzzleMode.Swap or PuzzleMode.Sliding, and only when the value turns on. Acting only on "on" avoids firing twice when the other toggle turns off. In the builder I put both toggles in one ToggleGroup on the Mode Switch object, so switching one clears the other.

The existing test only checks that Swap starts on, so I'm widening it. It should pick Sliding and wait for the rebuild, then check CurrentMode, that Swap is off, and that the top bar's Swap Icon alpha drops to 0.35. It should click a tile next to the gap and see that tile move into the gap. Then it switches back and checks Swap mode with no empty tile.